The story catalog has one chapter. Its race in France gives no reward, so the race-end reward screen has nothing to show. Finishing the chapter also leads nowhere: there is no following chapter and no localized prompt for going on to it. The career needs to go past its first race. Winning that race should pay the player credits, and completing it should open further content. That content can be a plain chapter for now, using France's performance shop and with no event yet. This lets the player reach the end of a race and go on from the first chapter.

The story data currently describes one book, Main, with an infinite chapter and one regular chapter. That chapter's intro buys the first car at France's dealer. Its performance shop availability is OnlyMainPerformanceShop for France, its unlocked car group is VehicleData.StarterGroup, and its single mandatory event is Event, the race in France run with LastBoughtVehicleSelectionOverride. The event has a race context but no rewards, and the chapter has no string for advancing. Nothing follows the chapter, so completing its race has nothing to hand off to.

I'll give the event a _rewards block whose _firstPositionReward is a CurrencyReward with _currencyTypeId set to Career.Prices.Credits. I'll reuse the existing currency id rather than introduce another one. The amount goes in a FirstPlaceCredits constant of 5000 next to the other ids, so tests and the career printout can refer to it. The chapter also gets _goToNextChapterLocalizedString with the identifier STORY_NEXT_CHAPTER. I'll add a second chapter with uniqueId NextChapter = 7103, named "Chapter 2". It keeps France's main performance shop and has no events for now. A placeholder is enough: it gives progression a real target, and it avoids making up race content before it is needed. I'm leaving the second chapter without an intro or car group on purpose. I still need to check that the catalog accepts a chapter with no _mandatoryEvents. I also need to check whether the reward is given only for first position or whether other slots are expected.

Other parts have to move along with this. The classic race's EndRaceRewardMenu needs a real RaceRewardMenu whose NEXT button asks for the next reward, and whose directors and events are filled in so showing credits doesn't fail. The career printout should report whether the first chapter's race is completed, read from the story progression helper. The header comment should describe two chapters and the credit reward.

The career test should drive the shop's race building into the chapter's race with the bought car, model 5101. It should assert that the post-race handler is the CareerPostRaceHandler carrying StoryData.Event. Then it should give up from the pause menu and come back to the shop, with the event still not completed. Asserting that a win pays FirstPlaceCredits is probably for a later test that actually finishes the race.